When a run fails partway, for example when the master solve finds no incumbent within its 1800-second limit and reading the objective throws, the results writer and the optional cuts writer are never closed. Buffered output, including the instance name already written, can be lost, and the files under C:\RunResults may stay locked for later runs in the same process. The stream that reads the random-number input is never closed either, even on success. Every output and input file the run opens should be released and flushed whether the run finishes normally or throws.

Right now the constructor opens a reader, srn, reads the random numbers into rands, and leaves it open. It then opens swc in append mode if wrcuts is set, and with sw already open it writes dataFile. After that comes a long straight-line body: it loads the submatrix and bounding boxes, creates five Cplex objects, builds the variable and constraint arrays, sets up each model, optionally loads a greedy or daihu2 starting vector, and solves either fullModel or master. Only at the very end, after WriteResults and WriteStopWatch, does it call sw.Close() and, when wrcuts is set, swc.Close().

Any exception before that point skips both closes. The code already names one likely source: after Solvemaster, master.GetObjValue() throws if no incumbent was found within the time limit. Reading the data files or setting up the models could also throw. When that happens, whatever sw has buffered, starting with the dataFile line, may never reach disk, and the file handles stay open until the finalizer runs. In a batch driver that builds one instance per data file, that can lock the results files the next instance wants to open. srn has the same leak on every run, not only on failures.

I'll close srn straight after its read loop, since nothing later uses it. For the writers I'll put everything from the first sw.WriteLine through WriteStopWatch inside a try and close sw, and swc when wrcuts is set, in a finally. I don't want a catch here. Swallowing the exception would hide a failed run from the caller, and the goal is only to release the files, not to change what a failure looks like. I'm also not going to guard GetObjValue in this change. That would change how results are reported, which is a separate question.

A using block looks like the idiomatic choice, but sw and swc are fields that WriteResults, WriteStopWatch and probably the cut-writing callbacks reach directly, and WriteStopWatch closes sw itself. Moving them to locals would mean threading them through those methods. A try/finally keeps the field design as it is. swc is opened before the try and only when wrcuts is true, so the finally's wrcuts check matches exactly when it exists.

One wrinkle is that on the success path sw now gets closed twice, once inside WriteStopWatch and again in the finally. The constructor already did this, so nothing new is introduced. StreamWriter treats a repeated Close as a no-op, so it won't throw. I'll update the comment in WriteStopWatch so it points at the close in the finally block rather than a "later" close. Other readers in the project probably have the same unclosed-reader problem. At least the matrix reader needs a Close after its read loop, and the rest should get a look. The Cplex objects are still not ended on failure, and I'm leaving that out of scope here.

A test should force a failure after sw is open, for example an instance where the master finds no incumbent, or a data file that breaks setup. It should then check that the results file contains the dataFile line and that the same path, and the cuts file when wrcuts is on, can be opened again in the same process. A normal run should still produce the same results output and not throw on the second close. Constructing two instances one after the other should show the random-number file is no longer held open.